Every data method in the user information component builds its SQL connection from a literal string that fixes the server, login, password and database (pubs on localhost). The same literal is repeated in the course, professor and student components. Because of this, the services cannot be pointed at a different server or database, or use different credentials, without editing the source and rebuilding. I want all of these components to take their database connection details from the application's configuration, under one shared named entry. Deployments should then differ only in configuration.

Right now the user-id lookup, the password lookup, delete, update and insert in UserInformation each build a new SqlConnection from the same literal. That literal fixes the server, user, password and database. The queries themselves are parameterized and I don't need to change them. The problem is only where the connection details come from. The same literal is copied into CourseInformation, ProfessorInformation and StudentInformation, so a change of environment means editing dozens of call sites across the service layer.

I'll add one private static string to each class and initialize it from ConfigurationManager.ConnectionStrings["UIS"].ConnectionString. Each method then passes that field to the SqlConnection constructor. I'm using the same entry name, "UIS", in every component so that a single configuration line drives all of them. I did consider a constant per class, but that would still be compiled in. Since these are ServicedComponents, COM+ object construction strings are another option. They would tie the setting to COM+ catalog administration, though, and a standard connectionStrings entry is easier to manage and is shared across components. A common helper class would remove the per-class field, but the per-class static is the smaller step and keeps each component self-contained.

The main edge case is a missing or misnamed entry. The indexer then returns null and reading .ConnectionString throws inside the static initializer. That surfaces as a TypeInitializationException the first time the class is used, not as a clear message at connect time. Because the value is read once per AppDomain, an edited connection string probably only takes effect after the hosting process restarts. It still needs a look which configuration file the COM+ host actually reads for these components. The entry must be placed there, not only in a web or client config. The project also needs a reference to the System.Configuration assembly for ConfigurationManager to compile.

Besides the three sibling files, the remaining components that repeat the literal should get the same treatment, and the deployment configuration needs a "UIS" connection string added. A test should confirm two things. First, with a "UIS" entry pointing at a test database, insert, the lookups, update and delete all hit that database. Second, it should pin down what happens when the entry is absent: the first use of the class fails with an initialization exception.